Two traffic bugs need fixing. Car types are not drawn at their configured weights. The first type gets extra slots, so {50,50} hands type 0 the slots 0..51 rather than 0..49. A type with weight 0 still shows up on the road. Separately, after a restart, police-car token pruning does not start afresh. A token the player has already passed can survive, and the police car then comes at the wrong place. Weights should mean exact percentages, and each restart should behave like a clean start.

`InitProbabilityIndex` in `CarRepository` writes the current type into each of the 100 slots before checking whether to advance. It also advances only when `i > offset + carProbabilities[tIndex]`, and only one type per slot. With {50,50}, type 0 therefore keeps slots 0..51. With {0,100}, slots 0 and 1 still go to type 0. The plan is to advance with a `while` loop on `i >= offset + p`, so zero weights are skipped. The loop is bounded at the last type so a short total cannot run past the array. The slot is assigned only after advancing. Patching the comparison alone would not help a weight of 0, and an `if` could not skip consecutive zeros. The doc comment describing the old split gets corrected too.

The existing test hard-codes `<= 51`. I'll turn it into a theory over weights 50 and 0, with the expected type being `Random.Range(0, 100) < weight` for the same seed. That checks the exact boundary and the zero case against `CreateCar`.

For the police car, `TokenManager.OnRestart` clears `tokenList` but leaves `lastTokenRemoval` as it was. Pruning probably compares against that stale value, so tokens added after a restart are not pruned the way they would be on a fresh run. Resetting it alongside the list fixes this. The police test should extend past the restart. It adds tokens at 94 and 120, moves the player to 105, and triggers `SoftReborn`. The token at 94 should then be pruned (104 < 105), and the second police car should appear at 120.